Importing sentences from a spreadsheet into the corpus stores duplicates: rows whose sentence already exists for the same category and article type are inserted again. Separately, listing all sentences of a type and category can crash the page when the service call fails. The import should leave existing sentences untouched and add only new ones. A failed listing should not bring down the screen.

In the import loop, each row already calls GetSentByConditions with the source sentence, category ID and article type ID, under a comment about checking for repeats. The result is then ignored and InsertASent runs anyway, so duplicates get through. My fix is to skip the row with continue when the result is non-null and has any entries. I'm not going to report duplicates as failures. Because a skipped row never sets the return value, the result now reflects the last non-duplicate row's insert, so I need to update the summary comment to say that. One edge case follows from this: if every row is a duplicate, the result stays at its initial value, probably false. A test should import a sheet mixing existing and new sentences and check that only the new ones are added.

In the unpaged branch that lists a whole category, GetAllSentByCataOrArtic can throw, and nothing catches it. I'll wrap the call and the ItemsSource assignment in a try. The catch will be empty, so on failure the grid keeps its previous contents and the page labels stay as they are.